The locator upload screen and its Bluetooth locator picker are hard to follow and easy to break. The Bluetooth-enable request codes are bare numbers repeated in the fragment and the dialog. The header "select all" switch is named as if it belonged to auto sync. Parameters are named `e`, `d` or `__`, a method name has a typo, and stray warning-suppression directives are scattered around. Please tidy these so the code says what it means and the request codes cannot drift apart. Nothing a user sees should change.

Right now the fragment asks the user to turn Bluetooth on in three places and tells the flows apart by request code. 7001 resumes DownloadFromLocator, 7002 resumes StartAutoSync, and 7003 comes from ChooseLocatorDialog and re-runs OnSearchClicked. OnActivityResult first checks that the code falls in the 7001 to 7003 range and then switches on each literal. The dialog's 7003 and the fragment's 7003 only agree by accident, so changing one silently breaks the search resume. I'll name the three codes as constants on the shared Constants class and use them in both files. They have to be true `const` values, since they appear in a relational pattern and in case labels. The range check `>= MANUAL_DOWNLOAD and <= LOCATOR_SEARCH` only works if the values keep ascending in that order, so I'll keep them at 7001, 7002 and 7003. I could have replaced the range check with an explicit list, but keeping the range is the smaller change as long as the order is documented.

The field `autoSyncHeader` is bound to `swch_locator_logs_header` and drives `groupedListAdapter.SelectAll`. It has nothing to do with auto sync, and it sits right next to `autoSyncRow`, which does, so the name misleads. I'll rename it to locatorLogsHeaderSwitch at every use: the binding, the event subscription, the handler, and the two places that detach the handler, set Checked from IsAllSelected, and reattach it. That detach pattern is there so that setting the switch in code does not fire SelectAll and overwrite the user's selection. It must stay exactly as it is, just with the new name. In the same spirit, the selection handler becomes GroupedListAdapter_OnSelectionChanged, because it is wired to groupedListAdapter, and DeleteSelectedLSessions loses its stray L.

Several parameter names carry no meaning. OnIsConnectChanged's `bool e` becomes isConnected. BtnSelectLocatorButtonClick uses `__`, the progress tuples use `__` and `tuple`, and OnClosedOnce uses `o, args`; I'll give these conventional names. In the dialog, OnBluetoothEventReceived has a local `e` for the parcelable extra, and the LINQ lambdas use `e`, `@as` and `by`. The lambda `e` sits right next to the outer `e`, which is confusing to read, so the extra becomes extraDevice and the lambdas use device.

The `#pragma warning restore XI0001` lines mostly have no matching disable. The one pair that does exist wraps only the closing `});` of a dispatcher post. None of them does anything useful, so I'll drop them all. I still need to confirm after the build that XI0001 does not start firing at the spot that had the one real disable. The `: base()` call on the constructor is redundant. Shortening `Contracts.Services.ILogSharingService` and `System.Action` depends on the usings. I'll check that the contracts namespace is imported, and that no Android `Action` type makes `Action` ambiguous in this file.

Small bits in the neighbouring files belong with this tidy-up. The adapter's `holder is default(...)` becomes `holder is null`, and the `(int)` casts on ints in GetGroupId and GetChildId go away. The upload service's doc summary should say it uploads the given sessions, not all logs.

None of this should change behaviour, so the tests are about keeping it. Each Bluetooth-enable path should still resume the right action after the user agrees: manual download, auto sync, and the dialog's search. The dialog's request code must land in the fragment's switch. Toggling the header switch should select or clear everything. Changing single rows should update the header without resetting the selection, and this should hold after an upload reloads the list too.